In PingTargets, the local variable holding the SmartPingManager.__c instance is named `behaviours`. That name is misleading, because the object is the set of filter delegates the game applies to overlapped colliders, not a collection of behaviours. Please give it a name that says what it is, so the overlap-and-filter code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Right now the method takes SmartPingManager.__c.__9, or creates a new __c when that is null, and stores it in a local called `behaviours`. It then calls _SmartPing_b__19_0 through _SmartPing_b__19_2 as a short-circuit && chain on each collider. When that chain passes, it calls _SmartPing_b__19_3 to map the collider to a candidate and _SmartPing_b__19_4 to check that candidate. The comment above the local already calls these "the game's SmartPing filters", so the variable name disagrees with the comment and with how the object is used. Calling it `behaviours` suggests MonoBehaviour components, which is confusing next to Collider and NetworkObject handling.

I'm renaming the local to `filters` to match the comment. It is a pure rename inside this method: every use of it sits in the overlap loop and the try block, and no other file changes. I'm not wrapping the delegate calls in a helper or touching the odd method names, because those come from the game's types and stay as they are. No test is needed beyond checking that the project still compiles and that pings still resolve the same targets. The null-coalescing fallback and the exception handling stay unchanged.